Players of the PC port cannot turn on simple cheats: infinite HP, infinite EP and no random battles. They want to choose these in the launcher's settings, have the choices remembered, and have them take effect in the game. Older game builds must still launch without errors.

Right now Preferences has no cheat fields, so nothing the user picks can reach the game. I'm adding three booleans to Preferences so they persist through the existing JSON serialization. A small helper turns them into native options. Each cheat is always passed in either its on form or its "--no-" form, so the native side never falls back on some default of its own. Older native executables reject options they do not know. The helper therefore returns an empty array unless the caller says the native build is current. That keeps the version decision with the caller, probably via the existing native-update check.

Other changes are still needed. There will be a Cheats settings page with load and read of the three checkboxes. GameArguments has to append these options, and that needs a look. A test should cover several things. First, each cheat maps to exactly one on or off argument. Second, an older build gets nothing. Third, the values round-trip through JSON and through the settings page. Last, the game arguments include cheats exactly when the native build is current.